When the migration runs on an existing database, every product tax account row in urunkdvhesap loses its tax link. The new kdvid column is added as non-nullable, so it is filled with a default, and urunkdvid is then dropped. Existing rows should keep the tax they already point to.

Right now the migration adds kdvid to public.urunkdvhesap as a non-nullable int. Any rows already in the table get a default value in that column. Later in the same migration urunkdvid is dropped, and kdvid probably gets an index and a foreign key to the kdv table. So the real tax reference is thrown away, and the foreign key will likely fail against the default value. A rename could keep the data, but the migration is written as add-then-drop. The smallest fix is a Sql("update public.urunkdvhesap set kdvid = urunkdvid") placed right after the AddColumn. That is before the index, the foreign key and the drop, so the value is copied while the old column still exists. Rows where urunkdvid is null would still fail, because kdvid is not nullable; that case needs a look.

The StokAlphaTest_VarOlanPersonelSirketBilgisiKalir test should cover this. It should insert a kdv row and an urunkdvhesap row with urunkdvid 1, run the migration, then assert that kdvid reads 1.